The multi-threaded downloader can get stuck or misbehave. If no source URL reports a file size, it still splits zero or less into blocks and fetches empty ranges. A block that keeps failing after its retries is never counted, so the merge never starts and the job hangs forever instead of reporting failure. Two workers finishing together can both start the merge. The downloaded-size total also falls one byte short per block, so progress never quite reaches the file size. Downloads should either finish with one merge or fail cleanly.

Today the setup loop tries each URL for a size and swallows exceptions. If none answers, `m_FileSize` stays at zero or below and the code carries on. It computes block sizes and a remainder from it and starts workers on ranges that hold nothing useful. Nothing downstream can give a correct file from that. I want the job to stop right there and call `DownFailed()`, before the `m_ThreadNum == 0` handling and the block split. A size of zero or below, not just zero, is what I treat as unknown.

Completion is counted through `mergeThreadNum`. Each worker increments it under `lockThread`, then reads it again outside the lock and compares it to `m_ThreadNum` to decide whether to call `Next()`. Between the increment and the read, another worker can increment too. Both then see the final count and both start the merge. The fix I prefer is to do the increment and the comparison in one locked step and keep the result in a local `last`. Only the worker whose own increment reached `m_ThreadNum` calls `Next()`. I could instead add a separate "merge started" flag, but that is a second piece of state to keep in sync. Taking the decision from the counter itself is smaller. The same pattern goes into all three completion sites. The pause path, which adds the never-started blocks to `mergeThreadNum`, currently writes to it with no lock at all, so it has to take `lockThread` as well. The log line that prints the count can stay outside the lock, since it is informational only.

In `RestDown`, a block that runs out of retries leaves `finished` false, so the finally block never counts it. The comment says so, and the effect is that the merge never starts and the job waits forever. There are two ways out of the retry loop without success. One is the size check on the temp block still failing after the last retry; the other is an exception on the last attempt. Both should call `DownFailed()`, and the first should break out of the loop. I keep the rule that a failed block does not count toward `mergeThreadNum`, because that guarantees `Next()` can't merge a partial file. Failure now comes from the explicit call rather than from waiting forever. I still need to check whether `DownFailed()` tolerates being called by several workers, since more than one block can fail.

Block ranges are inclusive. The completeness check compares `doneInfo.Length - 1` with `numArrary[1] - numArrary[0]`, which means a block holds `end - start + 1` bytes. Yet `m_DownloadSize` adds only `end - start` per block, in both the plain worker and `RestDown`. That loses one byte per block, so the progress total never equals `m_FileSize`. Both sites need the `+ 1`. Anything that compares `m_DownloadSize` with the file size probably needs a look after this.

The log text mixing ASCII and full-width colons in the block-setup message gets the full-width form throughout. That is cosmetic.

Tests should pin down several behaviours. An unknown or zero size fails the job and starts no workers. Many blocks finishing at the same moment trigger exactly one `Next()`. A pause mid-setup still lets the count reach `m_ThreadNum` without lost updates. A block that keeps coming back short, or keeps throwing, fails the job instead of hanging. After a clean download, `m_DownloadSize` equals `m_FileSize`, including when the size does not divide evenly by the thread count and the remainder lands on one block.